Editor forms opened from list screens are still given their owner by reading the main window from `Class1`, a generic utility class. The main-window reference now belongs with the code that tracks open forms, `Open_Forms`. Every editor, such as the period-discount form, should be owned by the main window through that single place. That keeps window ownership consistent and avoids depending on a catch-all class.

In this list form, three handlers open `frmTakhfif_Dore` modeless with `Show()`: the double-click on a row, the new-discount button (ID 0), and the edit path. Each one sets `Owner` to `Class1.main_frm` before showing it. The same line appears across many other forms: SMS, email, purchase invoices, returns, service sales, payroll settlements, and receipts/payments. Some of those set it through an object initializer or a `(Form)` cast. I want all of them to read `Open_Forms.main_frm` instead, so the main-window reference lives beside the open-form tracking and not in a generic class. I have to check that `Open_Forms` exposes `main_frm` with the same type, and that the main window assigns it on startup. I also need to find any callers still on `Class1.main_frm`, and only retire the old member once none remain.

I'm making it a straight reference swap rather than wrapping the owner-and-show step in a helper. That keeps each call site's behaviour identical, which still includes the refresh running right after the modeless `Show()`. That timing is out of scope here. A check should confirm that an opened editor's `Owner` is the running main form and not null.